The FXS board type is referred to through a local alias, M5CFXSFirmware, in this form's code, while its real name is M5CFXS. The mismatch makes the code harder to read and search. The form should use the type's actual name, with behaviour unchanged.

Right now the file declares a using alias, M5CFXSFirmware, pointing at Lanrorel.ProtocolControl.M5C_FXS.M5CFXS. It is used in two places. One adds a new board built from num to _listFXSBoards after num goes into cbFXSChannels. The other sets _firmwareFXS to a new instance built with 255 when sameType is false, then disables btBootLoaderFXS and btEnviarFirmwareFXS. The alias adds nothing, and the "Firmware" suffix suggests a different class from the board objects. I'll drop the alias and construct M5CFXS directly at both sites. Renaming the alias would keep the needless indirection.

M5CFXS must still resolve once the alias is gone. I still need to check that the namespace is imported elsewhere in the file, and that no other M5CFXS type makes the name ambiguous. The M3CGSM alias stays as it is. Nothing changes at runtime: the constructor arguments num and 255 and the button disabling stay the same. A clean build is the main check. A quick run of FXS channel listing and firmware type switching would confirm the behaviour is unchanged.